The observers in the GaldaVo bridge are cluttered with explicit casts to interfaces the values already expose. Examples are casting to IEddVariableValueProperty before subscribing to VariableValueChanged, to IComparable before calling CompareTo, to IDisposedProperty before reading IsDisposed, and to IEddVariable on the result of Clone(). These casts make the code harder to read, and they hide whether the static types really carry those members. I want these call sites to read plainly against the declared types, with exactly the same behaviour. That includes event subscription and unsubscription, point comparison, cloning and the disposed checks.

Right now this observer subscribes OnXValuesChanged to VariableX and VariableY of _XValues by first casting each one to IEddVariableValueProperty. It unsubscribes the same way during cleanup. Other spots use the same pattern. The Y coordinate variable is cast back to IEddVariable after Clone(). Observed points are cast to IComparable before CompareTo runs against the parsed points. _DtmBridge is cast to IDisposedProperty before IsDisposed is read. The nearby observers and the SDK layer's OnGuiLockLevelChanged repeat these cast forms.

My understanding is that the types these members are declared as now expose the interfaces, or a typed Clone, directly. That makes each cast redundant noise. If a declared type does not carry the member, the cast-free call will fail to compile, so I can't just strip the casts blindly. I need to check that VariableX and VariableY are typed so VariableValueChanged is reachable, that yCoordinateVariable.Clone() returns something assignable to point.VariableY, that the point and value element types expose CompareTo, and that _DtmBridge and DtmUserInterface expose IsDisposed. Those type-side changes probably happen in files outside this one. I prefer removing the casts to keeping them "for safety". A runtime cast can only add an InvalidCastException path, while the compiler now checks the same contract statically.

The behaviour has to stay identical. The subscribe and unsubscribe must still target the same event on the same object, or the handler would leak and keep raising OnXValuesChanged after disposal. One edge case is worth checking. If any of these members is implemented explicitly and a class member with the same name also exists, dropping the cast could bind to a different member. I'll look for that, especially around CompareTo and Clone. The null checks in front of these calls stay as they are. The loop that breaks at the first CompareTo difference also stays.

A test should check three things. First, raising VariableValueChanged on the X or Y variable triggers a refresh, and it stops doing so after disposal. Second, an unchanged point array yields no new value, while a single differing point replaces the whole array. Third, returned points hold their own clone of the Y variable, not the shared instance.